In the distance game, and in the other choice games, the Quick/Slow/VerySlow rating for a correct answer is unfair. It counts the feedback delays that come after the tap as part of the player's time. A player who taps just under a threshold can be rated one grade slower. The rating should reflect only how long the player took to tap.

In Distance_Choice.OnMouseDown, on a correct answer, the coroutine first plays the feedback: a 0.07 s flash and then a 0.33 s wait. Only after that does it compute Time.time - distance.test_StartTime and compare it against answerDegreesTime[0] and [1]. The existing comment even admits the elapsed time includes those waits. So roughly 0.4 s of our own animation gets charged to the player, and answers near a boundary slip from Quick to Slow or from Slow to VerySlow.

The least invasive fix is to capture Time.time into a local at the very top of OnMouseDown, before the first yield, and use that local in both comparisons. I could instead move the grading above the waits, but the sprite choice belongs with the feedback sequence and I'd rather not reorder it. Subtracting a hard-coded 0.4 would break as soon as a delay changed. I'll update the comment to say the waits are excluded. The same pattern exists in Balance, MakeMe, MagicRule, Reflection, Numbers and the Arithmetic dock, so they get the same treatment. Their worked examples need checking, for example a MakeMe tap at 2.7 s with limits of 3 and 6 should now rate Quick. A test should pin down that a tap just under answerDegreesTime[0] grades Quick even though the delays push the evaluation past the threshold.